The virtual stock quantity formula entered by users is pasted straight into the SQL that checks it, so any text at all gets sent to the database. Only plain arithmetic over the known quantity columns should be accepted; anything else should be turned down before reaching the database.

Right now the check opens a context from `IDbContextFactory` and builds a batch. The batch creates `#tempTable` with the columns qty, borrowqty, lendqty, rqty, cqty, buyorderqty and saleorderqty. It then appends `virtualqtysql` unchanged into a SELECT and lets the try block tell whether it runs. Because the text is concatenated as is, whatever the user types is executed as part of the batch. The column list is fixed and small, so I can describe what a valid formula looks like. That is a better fit than trying to escape or parameterize an expression, which can't be bound as a value anyway.

Before building the SQL, I match the input case-insensitively. It may contain only whitespace, digits, the dot, the operators `+ - * /`, parentheses and commas. The only words allowed are `isnull` and the seven column names, each as a whole word. Anything else returns 1 early. A null input is treated as an empty string. That still matches and falls through to the existing try path. I still need to confirm that callers read 1 as the rejection result. Tests should show that a formula like `isnull(qty,0)+borrowqty*2` passes. They should also show that input containing quotes, semicolons, other keywords or names like `qtyx` returns 1 without touching the database.